When an order is submitted with a warehouse set, the warehouse does not reach the entrust record that comes back, because the copy step between models leaves it out. Orders need to keep the warehouse the user chose, and the tests should catch it if that value is lost again.

In COM.T2, the mapping routine copies the delivery-related fields one by one: Brand, Level, DliveryPlace, DeliveryDate, CloseOrder. Warehouse sits next to them in the model but is not in the list, so it is silently dropped. The fix is one line, assigning dest.Warehouse from source.Warehouse beside the other fields. The comment there says EntrustWay is skipped on purpose and always set to "web". Warehouse has no such rule, so its absence is probably an oversight. I still want to check whether other mapping code elsewhere drops it as well.

The test helper PlaceOrder currently sends an empty Warehouse. That can never show whether the field survives, because an empty value and a lost value look the same. I'll give it a real, non-ASCII value, "一号库", which also checks that the text is carried through unchanged. Then, in the test that waits on page.Done and checks EntrustNo, I'll also assert that page.Received.Warehouse equals that value.